Every UI test class writes the app's preferences file by hand, with the same escaped JSON for the folder to scan, and keeps its own copy of the scan command list. I want this in one shared place so a format change touches one spot.

Today the library test constructor builds the shared_prefs folder under host.Data. It then writes the PreferencesManager JSON with a single ScanOnStartup entry holding the books folder. The details, settings and metadata tests and PlayerLibrary repeat the same lines. Metadata also appends HomeListSorting, HomeListShowHeaders and SearchServiceUrl. So the shared version must take the folder plus an optional tail of extra entries, each starting with a comma, and still emit the same file content.

I put it on HostRun rather than in a separate helper because HostRun owns the Data directory. The scan command array moves there too, since the others reference it now. In this class I only swap the constructor for a call on host. Run still uses an unqualified Scan for Concat and for Skip(Scan.Length), so I need to check which Scan that resolves to here. The existing library tests should pass unchanged, which shows the written preferences are the same.